Our converters set the StanForD 2010 header's messageType from enum members with inconsistent names. Examples are SpeciesGroupInstruction, OBJECT_INSTRUCTION, Item175_COMM_SPGI and ALL. The names vary across schema versions and sometimes name the wrong message. Every converter should emit the proper message category for its message type, with uniform naming across versions.

This converter builds a V3p4 header. It casts V3p3 unit enum values for area, diameter, length and weight into their V3p4 types. It sets messageType to MessageCategoryType.SpeciesGroupInstruction. The generated MessageCategoryType enums in the schema versions use a mix of names for the same idea. Some converters point at clearly wrong members such as ALL or Item9. That makes the header's message category hard to check and probably wrong in places. I am aligning every converter on the short category codes (spi, oin, pin). I am not keeping per-version aliases or casting across versions the way the unit fields here do.

For this species group instruction converter, the value becomes V3p4.MessageCategoryType.spi. The unit casts, version "3.4" and versionDate stay as they are. The V3p4 enum probably needs to expose spi, and the other versions need oin and pin, so the schema types need a look as well. A test should serialize this header and confirm that the message category comes out as the species group instruction code.